The safety kinematics generation has no test for flange frames with negative angles or non-integer coordinates. A regression here could silently write wrong values into a safety configuration. I want these cases pinned down: a negative angle written as its positive equivalent, and fractions split correctly.

The existing tests build a controller with CreateController, run CreateService().GenerateAll, and inspect the resulting files. The flange frame used so far probably has only whole-number values. That leaves two paths unchecked for the robotFlange element in SafeMaDaKinematics_LBR_2.xml. One is how an angle such as A = -90 is normalised; the expected value is "270". The other is how a coordinate is split into its three child elements. For X = -0.5 that should be "0", "-5", "1". For Y = 1/3 it should be "0", "333333333", "9". So the sign rides on the fractional part when the integer part is zero, and a repeating fraction is cut at nine digits.

I'll add one test that sets Flange to a Frame with these values and reads the XML in the SafeMaDaKinematicsType/V1 namespace. It asserts on A and on the child element sequences of X and Y. Checking exact strings, not parsed numbers, is what catches a wrong sign position or a wrong digit count.